The test methods in RoundTests carry a "JobNN_" prefix in their names: Job28 through Job33, plus one called Job4. These numbers say nothing about the behaviour under test, and they jump around. The Job4 test sits among the Job3x ones. The numbers also make the test runner's output harder to scan and search. Please rename these tests so each name is just the behaviour description that already follows the prefix. Test results then read as plain statements of what the game does, with no dependency on an external numbering scheme.

Each [Fact] in this class has a name that starts with an opaque tag, "Job28_", "Job29_", and so on, followed by a readable sentence such as "the_counters_finish_the_round_and_health_comes_back_over_time". The sentence already carries all the meaning. The prefix only adds noise. It is also inconsistent: "Job4_settings_saved_from_the_pause_menu..." sits at the end of a block that otherwise runs from 28 to 33, so the numbering is not even a reliable ordering.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renaming more aggressively, for example shortening the long descriptive tails. That would throw away wording that already reads well, and it would make the change harder to review. I also considered grouping by nested classes instead of numbers. That restructures the file for no gain. Stripping the prefix is the smallest change that meets the need.

Renaming a test method changes nothing about its body. Started, Host, World and the assertions all stay untouched, so the behaviour being checked is identical. The one thing to watch is collisions. After stripping, every name in RoundTests has to stay unique. The seven remaining names are all distinct from each other, but I still need to check them against any other tests in the class that are not part of this set. Since similar prefixes probably exist in other test classes, those files likely get the same treatment, and I'll go through them too.

Anything outside the code that refers to these tests by full name also needs a look. CI filters, documentation, or trait-based selection that matches on "Job" would break silently once the prefix is gone. I'll search the project for "Job" followed by digits to catch such references.

No new test is needed. The pass condition is that the suite discovers and runs the same number of tests with the new names, and that all of them still pass. That confirms the renames were purely cosmetic and that nothing depended on the old identifiers.